The level-up panel reads and deducts money, and bumps the selected character's level, by working directly against the raw data store and its key strings. Money and level handling should go through the player account layer, as jewel spending already does, so the rules live in one place.

Today UICharacterLevelUpPanel grabs DataManager, reads DataKey.Money, compares it against m_Cost, and writes back the reduced balance itself. On success it formats DataKey.Level with PlayerAccountManager's SelectCharName and saves the incremented value. That duplicates bookkeeping that PlayerAccountManager should own. The same check-then-deduct pattern appears in UIEquipItemInfoPanel.Strengthen. PlayerAccountManager already has a private Spend(key, count) that spends only when the balance is enough and otherwise spends nothing, and jewels go through it.

I'll add a money wrapper over Spend alongside the jewel one and call it from both panels. I'll replace the manual level save with an increment of CharacterLevel on the account manager. I still need to check that its setter persists to the selected character's level key. Once this is done, the DRARITECGLOBAL_COMMON using is unused. A test should pin down three things: with enough money, the balance drops by exactly the cost and the level rises by one. With less than the cost, neither changes. Spending exactly the balance succeeds.